The blocked-content lookup caches its list without regard to the content codename. After one codename is fetched, asking for a different codename with the same token returns the first codename's blocked channels. Each codename should get its own correct list, so the wrong channels are not hidden or shown.

Right now the method downloads again only when hasDownloadedBlockedChannels is false or when tokenManager.Token differs from the captured token. contentCodename is passed into the download but plays no part in deciding whether the cache is valid. A call with a new codename therefore gets BlockedChannels left over from the previous one. I will store the codename that the cache was built for in a field, cachedCodename. I will add a codename mismatch to the re-download condition, and I will set the field at the same point where BlockedChannels is assigned. This keeps a single cached list. A per-codename dictionary would add more state and change the invalidation rules.

The blank-codename branch probably returns before the assignment, so it should leave both the cache and cachedCodename as they are. I need to check that. On a failed response the list becomes empty and the codename is still recorded, but the flag stays false, so the next call still retries. The VellaTix BlockedContentManager needs the same change. A test should fetch codename A, then B, and expect a second download that returns B's list. It should then repeat B with an unchanged token after a successful download and expect the cached list with no new download.